The inventory-kind values read from RODZAJ_INWENT_WWW carry names that do not match the business terms, and the sheet tabs are named inconsistently too. Both should read as what they are, a count based on the card file versus a quantitative count of elements, so the mapping and navigation are clear.

Right now the record mapping turns RODZAJ_INWENT_WWW equal to "K" into RodzajInwentaryzacjiWWW.KompletnaPelna and every other value into Szczegolowa. Elsewhere the presenter decides whether to go to the print tab by comparing against a Spis member. So the same concept goes by two unrelated names, and "K" plainly stands for a card-file-based count. I am renaming the members to SpisNaPodstawieKartoteki and SpisIlosciowySElementow and keeping the mapping's shape. Any value other than "K" still lands on the quantitative kind. I could add comments to the old names instead, but that leaves the comparison sites as confusing as they are now.

The ZakladkaArkusza tab names get the same treatment: DodajEdytujElement, PodgladWszystkich, Wydruk and DodajEdytuj become ElementArkusza, ArkuszSpisowy, WydrukArkusza and SElementow. Every usage, including switches and anything that persists enum names, needs a look. A test should pin down that "K" maps to the card-file kind, that another letter maps to the quantitative kind, and that a quantitative document moves to the print tab.